Warming up navigation list actions prepares scripts for some modules that the regular module allowance would not admit. Warm-up should skip any module the program set does not allow in the ordinary sense, so it never does work for screens that cannot be opened.

The warm-up path in NavigationListActionService first filters descriptors: it needs a supported, non-navigate-only descriptor with a table, no list lifecycle diagnostics and exactly one list script. It then requires the bookmark and SourceFormProgramAccess for the table. After that it asks programs.AllowsModule with allowGeneratedTable:true and stops only when that returns false. That flag widens what counts as allowed, so warm-up goes on to prepare "foninitialize" and the second script for modules that a plain AllowsModule call would reject. This mismatch is the bug.

I'll drop the flag and call AllowsModule(module, observedLicense) without it. I'm not adding a separate check, because the existing call already sits where it belongs. I still need to confirm that the parameter defaults to false, and whether other callers pass the flag on purpose. When programs is null the check is skipped, as before. Tests should show that warm-up prepares nothing for a module admitted only through the generated-table allowance, still prepares both scripts for normally allowed modules, and still stops between the two preparations when cancelled.